Order operation logs (copying dishes, switching dishes between orders, merging tables, and similar actions) are written with free-form type strings that each service makes up, such as "CopyItem", "SwitchItem" or "MergeOrder". These do not match the operation categories the rest of the system uses for log types, so the logs can't be reliably filtered, grouped or shown by operation. Every order action should record its log under the shared, standard operation-type values instead. Copying dishes should count as ordering dishes, and moving dishes between orders should use the standard dish-switch category.

Right now every order-level service writes its operation log through AddOperationLogAsync and passes a hand-typed string as the operation type. In this service, copying dishes logs "CopyItem", both switch-item paths log "SwitchItem", and merging tables logs "MergeOrder". The sibling services do the same with "Present", "ChangeTable", "CancelOrder", "ReturnItem", "CancelReturnItem", "SaveOrder", "ReturnOrder" and "ReSettle". Nothing ties these strings to a shared vocabulary. Each one is whatever the author typed, and anything that reads the log back has to guess the spelling.

The model layer has a defined set of operation types in LogOperationType under DALLALIN.RMS.Models.ViewModels. I want every log write to use those values so the types stay consistent across services and whatever consumes them. That means importing the namespace in each service file and replacing each literal with the matching member. The readable Chinese description and the detail text stay exactly as they are. Only the type argument changes.

Some mappings are direct: MergeOrder, ChangeTable, CancelOrder, ReturnOrder and ReSettle keep their names. A few are semantic remaps. "Present" becomes GiveDishes, "ReturnItem" becomes ReturnDishes, "CancelReturnItem" becomes CancelReturnDishes, and "SwitchItem" becomes ItemSwitchOrder. The one I want to be deliberate about is copying dishes. I am mapping it to OrderDishes, the same type the normal order-placement path now uses in place of "SaveOrder". Copying dishes onto a target order really is placing an order on that table, and the description "复制菜品" with its "从…复制" detail still tells the two apart for anyone reading the entry. The alternative is a dedicated copy category, but I'd rather not invent a type the shared set doesn't define. I also considered leaving string literals and just fixing their spelling, but that keeps the drift problem, so I'm using the shared values.

Edge cases follow from that. Reports or filters that count OrderDishes will now include copies, which I think is correct but should be confirmed with whoever consumes these logs. The switch-item path that writes to two consumptions must use ItemSwitchOrder on both the source OrderLogic.Consumption and aimLogic.Consumption entries, so the two sides stay symmetric. Rows already in the database still carry the old strings. Any query that matches on the type will probably miss historical entries unless they are migrated or the reader also accepts the old spellings, and that needs a look.

Beyond the files here, I still need to check the signature of AddOperationLogAsync. If its parameter is typed as string and LogOperationType is an enum, either the parameter type changes or the value has to be converted consistently, and I want to see what actually gets persisted. The cross-dish path near the crossed-status update also appears to write a log, so it needs the same treatment. I should search the codebase for any other remaining literal type strings passed to this method.

A test should pin down the type recorded for each operation. Copying dishes records OrderDishes. Both consumptions in a cross-order switch record ItemSwitchOrder. Merging records MergeOrder against the target consumption. Gift, return, cancel-return, change-table, cancel, return-order and re-settle each record their mapped value. I would assert on the persisted log row rather than the call, so any conversion inside AddOperationLogAsync is covered as well.